Chart and panel code gets the logged-in user's session data through Core2.AppContext.Instance.AccountData. That data includes the instrument cache, the date cache used for time conversion, the current user and readiness. The charting panels should read these from the charting layer's own current user session, so they no longer depend on the account data held by the app context.

In this panel two places reach into Core2.AppContext.Instance.AccountData. The date-picker path passes AccountData.DCache to ToServerTime before setLastDate, and the label keeps showing the display value. The refresh path re-resolves indicatorProvider.instrumentCache by calling FindInstrument on AccountData.GetInstrumentCache(), so the chart points at the refreshed instrument objects. I move both to global::Charting.UserSession.Current, which the other panels are also switching to. I keep the global:: qualifier because this file sits in the App.Panels namespace, and a bare Charting could resolve to something else there.

I only change the source of the session data. GetSettings() still comes from AppContext, the null guard on instrumentCache stays as it is, and the DCache argument keeps its position in the call. ToServerTime and ToLocalTime pairs elsewhere must use the same cache, or times drift, so every caller has to move together. The other callers still need a look. A test should check that a picked date converts to the same server time as before, and that after a refresh the indicator's instrument is the object that UserSession.Current's cache returns.